Several callers that are being added, including the enemy manager, the render-state setup and the game screens, expect helpers that the nested input, lighting, camera and button types do not offer. Menus cannot ask simply whether confirm, cancel or any key was pressed. They also cannot ignore a button still held over from the previous screen. Lighting settings stored as angles and HSV colours never get their light positions and fog colours rebuilt. The camera has no screen shake and no readable rotation, transform or position. Button states do not say how long they have been held. These helpers are needed.

The input class already tracks per-key counters in KeyStates and keeps two keyboard states, ecv and ecw. Twelve button states, akj through aku, each carry IsPressed and IsReleased. Menus have to read those fields directly. The trouble is a confirm press that closes one screen and is still held on the next: it can trigger the new screen too. I want a single gate, IgnoreUntilRelease, that ConfirmPressed, CancelPressed and AnyPressed all respect, so no caller has to repeat the check. ConfirmPressed reads akn and CancelPressed reads ako. AnyPressed treats a key as newly down when it is in ecv's pressed keys and ecw reports it up, which assumes ecv is the current frame and ecw the previous one. It then falls back to the IsPressed of all twelve buttons. The flag is meant to be cleared by the per-frame input update once nothing is held. That clearing code still needs a look so the flag cannot stick forever.

For the button struct, callers want HeldFrames and JustPressed. Count already counts held frames and IsPressed is already the press edge, so thin properties over them are enough. Adding separate fields would need their own upkeep.

LightingSettings stores lights as rot and arc in edt and edu, three each, and the sphere and height fog colours as HSV in eff and efg. The values that rendering reads are separate: pos, efb, efc, and the near/far Vector2s efl to efo built from eer through eey. Nothing rebuilds them after an edit. I am adding a parameterless efx that recomputes all of these. Beside it go efx(Vector4) for RGB to HSV and efy for the inverse, with hue stored as a fraction of the circle and W passed through. The overload sharing the name of the rebuild method is unclear, but it matches the short naming already used in this class. LightPosition turns rot around the vertical axis and raises by arc: cos(arc)·cos(rot), sin(arc), cos(arc)·sin(rot), scaled by lightScale. For the edge cases, a grey input has zero delta and gets hue 0, and black gets saturation 0. In efy, the hue is wrapped with a modulo and a negative result is lifted by one before the sector is picked, and the default branch takes the last sector.

The camera keeps its rotation and transform matrices as eht and eig and its position as ein. The enemy manager already calls Camera.ViewRotation, and other code wants Rotation, Transform and camerapos. I would rather add read-only properties over those fields than rename fields used widely. ViewRotation and Rotation both return eht because callers use both names. IsLooping and Progress give PatternActor the loop state and path distance it reads. The comments say progress wraps at 1800 while looping.

Shake uses a FloatLerp that runs from the given power to zero over the given frames, plus a frequency in swings per frame and a tick counter. UpdateShake advances the lerp and the tick count, then builds ShakeOffset from the sine of the angle and the cosine of 1.3 times it, scaled by the current power. The offset stays in X and Y. Nothing applies it yet. The code that builds the view must add it to the eye, and UpdateRenderState currently uses Camera.eim as it is, so that needs checking. UpdateShake must also be called once per played frame.

Tests should pin down the following. Confirm, cancel and any-key report false while the gate is set and work again once it clears. A key only counts on its first frame down. HSV round-trips hold for primaries, grey and black, and for hues right at sector boundaries, including values near 1. A light with arc 90 sits straight up at lightScale. A shake reaches a zero offset after its frame count.